The store integration client sometimes returns a failure or a cut-off reply when the in-store service answers with a larger message. This happens when the reply reaches the socket in more than one piece with a short gap between them. The client treats whatever has arrived so far as the whole reply. It should wait until the full message announced by the reply's header has arrived, or until the peer closes, and then return the complete reply. A regression test should show that a reply split in two with a pause between the parts is read whole.

The transport client reads its reply in a loop that runs only while `ns.DataAvailable` is true. Each pass reads up to `client.ReceiveBufferSize` bytes and grows the `received` buffer. Once the loop ends, anything in `received` is processed. `DataAvailable` only reports bytes that are already buffered. If the sender pauses partway through, the loop stops early. The client then tries to verify and deserialize part of a frame, which probably shows up as a hash mismatch or a deserialization failure.

The frame already tells the reader how much to expect. It starts with an 8-byte length, followed by a 20-byte SHA-1 of the payload and then the serialized object. So I will keep the loop going while data is available, and also while something has arrived but the byte count is below 8 or below the length read from the first eight bytes of `received`. A read that returns zero bytes means the peer has closed, so the loop has to break there instead of spinning. I could read until the peer closes, but that depends on the server closing after every reply. A fixed sleep or retry count would only make the race less likely. Using the declared length is exact and does not change how a reply that arrives in one piece is handled. The length check runs only once `receivedLength` is above zero, and `ToInt64` is called only when at least 8 bytes are present.

For the test, the reply has to be produced by hand so that its timing is under my control. `StoreForLoopback` picks a free port and writes it into settings. It will now return that port so the test can listen on it. The test serializes a `ServiceResponse` with `BinaryFormatter` and builds the frame. The length field holds the total frame length, payload plus 28, and the hash covers the payload. The test accepts one connection, drains the request, and sends the first 40 bytes. That is the full header plus a little payload, so the length is already readable. It then waits 300 ms and sends the rest. Padding the reply with 5000 characters makes sure plenty of payload comes after the split.

The test should check that `FailReason` is null and that `ReplyContents` matches exactly, so a truncated or rejected reply fails it. The answering thread is joined and the listener stopped in a `finally` block, so an exception from `ExecuteRequest` does not leave the port bound.